The MSDChem helpers report that full-compliance and secure local file-system modes are always off. They ignore what the workstation is actually configured for, so compliance-dependent behaviour never switches on. They should reflect the real workstation setting that the command processor already reads.

In CommandProcessorEx, SecureLocalFileSystemMode reads the "SecureLocalFileSystem" value under g_MHGCMSKey from the registry. FullComplianceMode requires SecureLocalFileSystemMode, ECMIntegrationMode and RoleSecurityMode to all be true. The doc comment notes that data-store setting 2 never counts as full compliance. Both methods are private. Meanwhile, the MSDChem helper classes have their own FullComplianceMode and SecureLocalFileSystemMode that simply return false. Anything calling those helpers sees the workstation as non-compliant regardless of configuration.

Rather than duplicate the registry reads and the three-flag rule in the helpers, I'll make the two CommandProcessorEx methods public. The helpers will then delegate to them, so the rule lives in one place and the data-store-2 exclusion stays consistent. ECMIntegrationMode and RoleSecurityMode can stay private because only the combined result is needed. Callers of the helpers probably need a look, since they have only ever seen false. A test should set the registry values and check that the helpers match CommandProcessorEx, including that data-store value 2 does not yield full compliance.